The print button for the list of credit classes for the selected period uses a report meant for the classes planned to open, rptDanhSachCacLopTinChiDuKienMo. The data it prints is the current list of credit classes for that period, so the printout has the wrong layout and title for what the user asked for. It should print with the credit-class list report, with the same semester and school-year heading.

At the moment, once a period is chosen, this handler queries PLAN_LopTinChi_TC joined to the subject, registration-semester, subject, department, faculty and teacher tables. It filters on c.Ky_dang_ky = mKy_dang_ky and orders by b.ID_mon, caching the result for five minutes. It then passes the table and the heading "HỌC KỲ … NĂM HỌC …", built from cmbHocKy and cmbNamHoc, to rptDanhSachCacLopTinChiDuKienMo. That report is for classes expected to open. What the query returns is the actual class list, so the wrong report class is the whole problem. The query and the "Hãy chọn đợt" branch for no period do not need to change.

The fix is to build rptDanhSachCacLopTinChi with the same two arguments and keep PrintXtraReport. I should still check that rptDanhSachCacLopTinChi has a constructor taking a DataTable and a title string. I should also check that its bindings match the columns this SELECT produces, because a missing field would print blank. A manual test with a chosen period should show the new report titled with the right semester and year. The report should list the classes ordered by subject. With no period chosen, the notice should still appear.